Two alarm lookups misbehave. When a deployed system definition has an alarm with no alarm-index property, changing that alarm's enabled state can change a different alarm instead. Disabling "Low Oil Pressure" must change only that alarm and leave "Overheat" as it is. Separately, asking for an alarm by a name with a leading slash, such as "/Overheat", should find the same alarm as the plain name. Clients address alarms by name, so either failure makes them act on the wrong alarm or none.

The alarm service probably resolves an alarm's enabled state through the `_AlarmIdx` property stored in the system definition. When that property is missing, the index most likely falls back to a default that another alarm already uses, so `SetEnabledState` writes to that alarm. The right fix is to resolve the alarm from its own entry by name and never through a shared default index. Guessing a fallback index would only move the collision to a different alarm. A name with a leading slash probably fails today because it is joined onto the alarms path without being normalised. That normalisation belongs in the same name resolution.

The fix itself lives in the service code, which I still need to look through to find every place that reads `_AlarmIdx`. In the tests, I extend the existing alarm-reading test so that `Read(alarms, "/Overheat").FullName` equals Overheat's full name. I also add a test that copies the deployed file from `engine.FilePath` into a temp file, removes the `_AlarmIdx` property whose value is 1, undeploys, and deploys the variant. `Deploy` must return null, because a missing index must not stop deployment. The test then calls `SetEnabledState(Target, "Low Oil Pressure", false)` and expects no error. It asserts that Low Oil Pressure's state is 0 and Overheat's state is still 1.

The test changes deployment for the shared gateway, so the `finally` block undeploys and deploys the original file again. Without that, later tests would run against the stripped definition.